Opening a document package reads its parts and then closes it. If any step in between throws, for example a missing relationship or a bad graphics part, the package stays open and the file stays locked. Separately, the face-rendering path sets the device program but never starts it before drawing, so those draws may not run under the intended program.

The loader opens the package with Package.Open for read, walks the relationships of type mainDocument, reads facets and calls LoadSCdocGraphics for external parts. Only after all that does it call pkg.Close(). An exception anywhere in that stretch skips the close, which leaks the handle and probably keeps the file locked even though it was opened with FileShare.Read. Package is disposable, so a using block would also work. I'll wrap the existing body in try/finally with the close in the finally instead, because that keeps the explicit pkg.Close() call the code already makes and leaves the body itself untouched. A test should make a part load throw and then check that the file can be reopened.

In the render path, SetProgram is assigned back to program, then the two-pass loop draws back faces first and then front faces. Elsewhere the device probably expects BeginProgram before any draws. I'll call Gx.Device.BeginProgram() right after SetProgram. I still need to check whether a matching end call is needed after the loop.